The relative-time text is sometimes wrong at the edges of each unit. Something posted 59.7 minutes ago can show as "60 minutes ago" instead of moving to "1 hour ago". Likewise you can get "60 seconds ago", "24 hours ago" or "7 days ago", and months can be overstated. Counts should be whole units that have fully passed, so 59.7 minutes reads "59 minutes ago". Separately, the helper that turns a stream into a byte array leaves the source stream open. It should close the stream once it has read it, so callers do not leak handles.

GetPeriod picks a branch by comparing the span's Total* value against a threshold, for example TotalMinutes below 60. It then formats the count with Convert.ToInt32, and that rounds to the nearest integer instead of truncating. So any value in the top half of the last unit before a threshold rounds up to the threshold itself. A span of 59.7 minutes passes the "< 60 minutes" check but prints "60 minutes ago". The same happens with seconds at 60, hours at 24 and days at 7. The weeks and months branches divide first and then round, so 350 days becomes 12 months. Convert.ToInt32 also rounds halves to even, which makes the output less predictable still.

The fix is to truncate with an (int) cast in every branch that prints a count. The value is then always the number of whole units elapsed, which can never reach the threshold of the branch it sits in. I keep the branch bounds and the fixed phrases ("1 minute ago", "1 week ago" and the rest) as they are. Only the computed counts change. I also want the doc comment to state the whole-units rule so callers know what to expect. Spans here are non-negative in normal use, and an (int) cast truncates toward zero, so that is consistent.

ConvertStreamtoBytes copies the input into a MemoryStream and returns the bytes, but it never disposes the input. I will wrap the input in a using so it is closed after it is read, and I will document that it closes the stream. Every caller needs a check to make sure none of them reads, seeks or disposes the stream again afterwards. A second dispose is probably harmless, but reuse after the call would now throw.

Tests for GetPeriod depend on DateTime.Now, so they should build dt as Now minus a span. They should pin down that 59.7 minutes gives "59 minutes ago", 59.9 seconds gives "59 seconds ago", 23.9 hours gives "23 hours ago" and 6.9 days gives "6 days ago". For ConvertStreamtoBytes, a test should check that the returned bytes match the input and that the input stream is disposed afterwards.